Calls into UIManager pick the main game screen by a bare integer, 1, both for visibility checks and for fetching the component to cast to UI001. This is opaque and easy to get wrong. Callers should name the screen they mean, so a mismatched ID is obvious and hard to introduce.

In StageControlEnable, AnimalBoard checks IsUIVisible(1) and returns early if that screen is not up. Otherwise it toggles the portal effect and, when enabling, fetches GetUIComponent(1) and casts it with "as UI001" to call DoPauseCountDown(false). The literal 1 is silently assumed to be UI001. The same pattern recurs across AnimalBtn and AnimalCube, where some calls use "as" and others use a direct cast. I am replacing the literal with a named UIType value, UIType.UI001, at every call site. This probably means UIManager's IsUIVisible and GetUIComponent need to accept that enum, and I still need to check that its underlying value is 1 so the lookup stays the same.

I change only the argument. The cast style and the missing null check after "as" stay as they are, so behaviour does not change. Other callers that still pass a raw int need a look, depending on whether the int overloads stay. A test should confirm that IsUIVisible(UIType.UI001) and GetUIComponent(UIType.UI001) resolve to the same UI001 instance that ID 1 did.